The local-site settings form decides whether to show the "default web page" checkbox using site-type names (PN, ZD) that no longer match the site types used elsewhere in the snap-in. It should show the checkbox only for Web Interface and desktop-appliance (DAC) sites, and keep PNA sites unable to claim default status.

Right now the form sets isDefaultPageVisible when m_LocalSite.Type is SiteType.PN or SiteType.ZD. It shows or hides u_defaultPageCheckBox from that flag. When the box is hidden, Checked is forced to false so the default-page flag cannot pass; otherwise it mirrors IsDefaultSite. The rest of the snap-in is moving to one naming scheme, WI, DAC and PNA, in place of the older mix of names (WIForIIS, XenApp, Pna, Express and others). PN and ZD probably no longer exist on SiteType, so this comparison has to follow. I map it to WI and DAC, the same pair the new-site wizard and guided configuration use for the default page and authentication, and I update the comment to match. The using for Obrotro.WI.SnapIn.SnapIn looks unused, and other files drop it too, so I remove it here.

The behaviour itself stays the same. PNA sites still get a hidden, unchecked box. A test should load a local site of each type and assert that the checkbox is visible only for WI and DAC. It should also check that Checked follows IsDefaultSite there and is always false for PNA.